The serial-handling code names its string parameters `HexChar`, even though they carry whole text lines and sentences, not hex characters. That misleads anyone reading or changing the parsing path. Rename these parameters so each name says what the value actually holds, with no change in behaviour.

In `ProcessQuery`, the parameter `HexChar` is a full reply line. It is copied into `sb`, sent to the terminal and the external console, and then device detection reads the accumulated `GlobalClass.Query` rather than the parameter. The value arrives from `ParseIncoming`, which passes whole lines through to `ProcessQuery`, `SentToTerminal` and `SendToQueue`. The comma-split sentence handlers in the parsing code use the same misleading name. I'll rename the parameter to `line` here, in `ParseIncoming`, `SentToTerminal` and `SendToQueue`. Where the value is a tagged comma sentence, as in `SendForProcessing` and the Process methods, `sentence` fits better, and `trimmedSentence` replaces the confusing `HexChar2`.

This is a rename only. The length checks of at least 10, `Substring(1, 5)` on the untrimmed input and the split on the trimmed copy must all stay exactly as they are. The comment in `ProcessQuery` that mentions `HexChar` has to follow the new name. Other callers probably pass positional arguments, so they should be unaffected, but any that use named arguments still need a look. A test should confirm that detection, terminal output and sentence dispatch give the same results as before.